The collector "price per outlet" dialog (Kollektör — Ağız Başı Fiyat) is built entirely inside BeyazKagitYuzey. Its state class is nested there, and the long click handler constructs every control by hand. Any other page that wants to offer the same pricing has to copy all of it. The dialog should be reusable from any page and behave exactly as it does now. Each page should still draw its own preview rows.

Right now BeyazKagitYuzey holds a private nested KollektorDiyalogu class with the row list, the price TextBox, the two mutually exclusive "+KDV" and "KDV dahil" toggles, and the preview StackPanel. Its Onizle method calls the page's own KollektorOnizlemeSatiri for each row. KollektorAgizFiyati_Click builds all the controls, the summary text about rows written versus skipped, and the ContentDialog, then awaits the result. None of this can be reached from outside the page. The only page-specific piece is how a preview row is rendered, and that is a static call into the page.

I'll lift the class out into its own internal type in MineDor.Desktop.Controls and have it build and show the dialog itself. Rendering a preview row is page-specific, so it becomes an injected Func<KollektorSatiri, KollektorFiyatKarari, UIElement> instead of a direct call. The entry point is a static SorAsync that takes the XamlRoot, the rows, and that delegate. It returns null on Vazgeç and the KollektorFiyatKarari on Uygula, so callers only apply the result. The nested class and its construction code leave the page. The click handler keeps its early return when there are no rows. The new file needs its own NotBosluk because the page's constant is private. Behaviour to preserve: "+KDV" starts checked, the preview is built before opening, select-all on focus, and an unreadable amount counts as zero. A test should check that Karar treats unparseable text as 0 and reports "KDV dahil" only when that toggle is checked.